The PurchaseDispo reports, like several other reports, do not all read from the same data source. Here the calls pass wfDataSourceLocal, while StockInfo uses enSecondaryDB, the Coupons reports use wfDataSourceFastCount and the POS closing uses wfDSPreferred. In an installation where these sources are not the same database, a report can page or count against a different database from the one that holds its data. It can then return wrong or empty results, or page totals that do not match the rows. Every report query should read from the main data source. Counts, paged bodies and detail lookups then agree, whatever the data-source setup.

In this PurchaseDispo report, three data reads pass wfEnumDataSources.wfDataSourceLocal. The first is the detail recordset for a result, selected by bpr.ResultID and joined through the variant tables. The second is the paged body from grsGetDBRecordsetPage, whose clause and order come from oParams. The third is the glGetDBCount call that sets the page count. Several other reports use a different enum member for the same kind of query. What this means at runtime depends on how each enum member is resolved to a connection. I still need to look at that code. It probably lets these queries go somewhere other than the database that holds the business tables, and the reports were likely never meant to do that.

My fix is to pass wfEnumDataSources.wfDataSourceData at every call site. That is simpler than trying to work out which specialised source each report "should" use. Reporting reads business tables, and one consistent source makes the count and the paged body agree. That matters a lot here, because glGetRptPageCount divides a count into pages that grsGetDBRecordsetPage then fetches. If the two calls go to different sources, the page numbers are wrong. I am not adding a new setting or routing layer. The enum member already exists and the method signatures stay the same.

The same change is needed in the sibling PurchaseDispo file, in StockInfo (including the gsGetDBValue group-tree lookup and the combination subproduct query), in both Coupons reports, in POS, and in the other reports that use these methods. I should search for every wfDataSourceLocal, enSecondaryDB, wfDataSourceFastCount and wfDSPreferred in reporting code. One possible cost: FastCount may exist for performance, so large counts could get slower. A test should check that, in a setup with separate sources, glGetRptPageCount and the paged body of each report give consistent row counts against the data database. It should also check that the ResultID detail lookup finds its rows.